When a guard is dropped on the intruder just as he reaches a plant, before he has lit it, the plant should stay unlit and he should go home. A fire that starts after he has been caught is wrong, and it should be pinned down by a test.

When weirdGuy reaches a plant, he lights it a second later through an invoked Stop. If a guard lands on him during that second, GoBack sends him toward the car, but the pending Stop invocation is still scheduled and probably still sets the plant on fire. So GoBack needs to cancel the pending Stop before anything else. Re-checking path inside Stop would also work, but cancelling at the point where he is caught is more direct, and it means Stop never runs against a path that has already been switched to the car.

While in this area I also see stale state between visits. The CarSpawn handler never resets back, so on the next trip offices would stop being recorded. And entering an office does not clear targetObject, which lets candidates from an earlier office leak in. I'll fix both. The test waits until Joey is within 0.3 horizontally of the plant, then drops the guard. It asserts the scream, and after 300 frames it checks that the plant is not OnFire and that Joey is inactive.